Background stars that have scrolled well below the camera are not always cleaned up. Cleanup trims only from the front of the star list and stops at the first star that is still close. Parallax can move stars out of spawn order, so far-off stars behind that one stay in memory. Every star more than the cleanup distance below the camera should be removed, wherever it sits in the list.

Today `CleanupStars` counts stars from the start of `_allStars` while `camPos - y` exceeds `CLEAN_UP_DIST`, breaks at the first one that does not, and calls `RemoveRange(0, count)`. That is correct only if the list stays sorted by Y. Spawning appends in rising Y order, and the old comment relies on that. Parallax changes a star's Y after it spawns, though, so a later star can drop below an earlier one. The early break then leaves distant stars behind an earlier star that is still near the camera.

I could re-sort the list each frame to keep the prefix trim, but that costs more and relies on the same fragile ordering. `RemoveAll` with the distance predicate checks every star whatever its position, and it is still linear. The spawn comment has to stop promising ordering. A test should build stars out of Y order, with a near star ahead of a far one, and check that only the far one is removed and the strict greater-than boundary holds.